Electrical devices hosted on walls lose track of where they are. After a device is moved by hand, a later wall update still places it from its old stored distance along the wall, so it jumps back toward its previous position. Separately, when a wall update repositions a device, the device's room assignment is dropped. Moving a device should stick, and wall updates should keep the room the device belongs to.

Right now `Move` translates the geometry but passes `Placement` through unchanged. That keeps the stored `distanceFromHostStartMeters`, and the wall-update path starts from that stored distance. So after a user drags a device and the wall later moves, the device snaps back to where it used to be along the wall. The fix in `Move` is to rebuild the placement with every field copied and the distance set to null. The next wall update then has no stored value and measures from the device's current, moved center. I prefer this to recomputing the distance inside `Move`, because `Move` has no wall geometry to project onto. Clearing the value leaves the measuring to the one place that already does it.

The second bug is in the wall-update method. It builds the new `ElectricalPlacementData` with named arguments and never passes `roomId`, so RoomId falls back to null. The existing comment even says so. I'll pass `Placement.RoomId` through and fix the comment to match.

Tests should pin down three things. First, a move followed by a wall translation keeps the device at its moved offset, not its old one. Second, RoomId survives a wall update. Third, `Move` keeps HostWallId, RoomId, rotation, size, depth and mounting height intact while clearing only the distance.